Many domain-model interfaces, IInstantiationDataDefProps among them, each declare their own BelongsToAutosarProjectFile(IAutosarProjectFile) member with inconsistent doc comments. The same query is repeated across many interfaces. Remove these per-interface declarations so the API surface is uniform and less redundant, without changing behaviour for callers.

IInstantiationDataDefProps declares BelongsToAutosarProjectFile(IAutosarProjectFile file), and its doc only points at the implementing class. It already extends ISplitCarrier. The same declaration appears on many sibling interfaces: IRptContainer, IPortGroup, ISwConnector, IPortPrototype, IAccessCount and others. Each of these extends either ISplitCarrier or ISplittable. The doc comments disagree. Some just point to the class, one describes the "assumed to belong to every file" rule, and one is simply wrong ("container as value"). This looks like a cross-cutting concern repeated by hand. I drop the member from every interface, this one included, rather than trying to make a dozen doc comments agree.

Before doing that I need to confirm that callers holding these interface types still have a way to ask the question. Probably that is through a shared base such as ISplittable or ISplitCarrier, or through an extension method, but I still need to check. Every call site and implementing class in the unshown files must still compile. A test should check that BelongsToAutosarProjectFile still gives the same answers through the interface types, including for elements that are not assigned to any specific file.